If a target is set with SetTargetAndRemoveAll while an exclusive target is active, a later exclusive target does not give back just that target when it is unset. Targets from before the first exclusive target come back too. After unsetting, the camera should follow only the most recent target.

Clearing the exclusive state resets m_ExclusiveTarget and m_ExclusiveTargetTransform and empties m_Targets. It leaves m_ExclusiveTargetCache alone. That cache holds what the exclusive target replaced, so that UnsetExlusiveTarget can restore it. This happens in two places: probably the remove-all path, and the path that sets an exclusive target and prepares the return value and cache. So after splash is set, particle goes exclusive, and hero replaces everything, the old cache still holds splash. Going exclusive again and then unsetting restores stale entries as well as hero. I will empty m_ExclusiveTargetCache next to the other exclusive fields in both places. That way a full reset really is full, and I don't have to filter stale entries when restoring.

In the exclusive path I will also disable the Rails targets and set mRailsEnabled to false before the loop that removes the camera targets, not after it. Probably this is so that Rails is already off while the targets are removed. I still need to check that Rails copes with this order. The test builds this exact sequence: splash, exclusive particle, SetTargetAndRemoveAll(hero), then exclusive particle again and unset. It checks that CameraTargets holds a single entry and that it is hero.